A SafeArray that has been written out to its native header with ToHLocal cannot be rebuilt from that pointer with its original bytes intact. Constructing one from the header should give back the same Data, so that arrays can travel across the native boundary both ways.

The class doc comment promises that the field order mirrors a native 24-byte layout of four shorts followed by four ints, and that PtrToStructure relies on that order. Two things break that promise today. First, SafeArray declares no StructLayout, so the runtime may lay the class out however it likes, and I expect PtrToStructure to refuse or misread it. Second, pvData is an IntPtr. Where pointers are eight bytes, that makes the managed shape differ from the 24 bytes that ToHLocal writes, which shifts cElements and lBound. My fix is to mark the class Sequential and store pvData as an int. I prefer this to rewriting the reader field by field because the class is already built around PtrToStructure.

With pvData as an int, the Data setter keeps the result of AllocHGlobal through ToInt32, and Dispose resets pvData to 0. Dispose still compares pvData with IntPtr.Zero, and the setter passes it to Marshal.WriteByte, so I need to check that those calls still compile and behave correctly once the field is an int. Probably the getter and ComMarshal.FreeHGlobal do as well. The instance that is read back points at the same data buffer as the one that was written, so only one of them may be disposed. The test should write three bytes, take the header from ToHLocal, construct a new instance from that pointer, and assert that Data round-trips. It should then free the header and dispose only the original.